Two things in the steel game go untested. First, that the HUD shows the player's single heart in the first slot when a game starts. Second, that the game pauses properly if it goes to the background just after Resume is tapped, while the pause dialog is still animating away. In that case the player must come back to a visible pause dialog, not to a game that is running or a dialog that is half gone. Add regression coverage for both.

Right now the steel game test starts a game and checks only the play count. Nothing checks which heart slots the HUD shows. Later it resumes from the Escape pause with a plain Resume() helper and then fakes Host.ApplicationPause(true). By that point the dialog has probably finished leaving, so the test never covers an application pause that lands during the dialog's exit animation. That window is where a dialog in the middle of animating off could end up hidden, or could fight the new pause.

I'll assert that hearts[0] is active and hearts[1] is not, right after play starts. For the resume, I'll tap resumeButton directly and wait up to 2 seconds for Machine.Paused() to go false. Then I'll assert PauseDialog.AnimatingOff, so the test really sits inside that window and does not pass by accident after the animation ends. After the background pause and half a second of running, the dialog's gameObject must be active in the hierarchy, and the menu button tap that follows must still work. If AnimatingOff is not yet public, or if the dialog doesn't reopen while it is closing, the PauseDialog code still needs a look.